When the public API maps a set-scratch-list command, the target list id is not filled from what the action offers the caller. It should be the caller's unpublished list, or a fresh id when there is none, so API callers never need to supply or guess it.

Today the converter for SetScratchListDocumentCommandApiDTO maps the scratch entries both ways. The command's ListId probably either gets left to the default mapping from the DTO or stays unset, and an API caller has no sensible value to put there. The sibling converters (reject, both return-to-work variants) are moving to the same idea: members that pick a slot or delegation come from the action's blank command via Blank(c, ctx), not from the input.

So I override ConfigureFromDTO, call the base first to keep the common command mapping, and map ListId from Blank(c, ctx)?.ListId. When there is no blank, or the blank's id is null, I use Guid.NewGuid() so a new list gets created. A test should check three cases. With an unpublished list present, the blank's id is used and any id in the input is ignored. With none, the id is a new non-empty Guid. The scratch entries still map as before.